In the login and password-restore view models, the public `Login` property is backed by a field called `_email`, and the forgot-password helper is misspelled as `RestorePassordAsync`. These misleading names should be cleaned up so the code reads correctly, with no change in behaviour.

Both `Login` properties read and write a field named `_email`. The restore view model's `Prepare` also assigns that field directly, so that no change notification fires before binding. The value is a login, which may or may not be an email, so the name misleads anyone reading the code. Separately, the login view model's forgot command calls `RestorePassordAsync`, and that typo also appears in the comment describing the IsBusy guard. I'm renaming the backing field to `_login` to match the property, instead of renaming the public property to `Email`, because `Login` is probably what views bind to and changing it would ripple outward. The misspelled method is private, so fixing it touches only its declaration, the command lambda and the comment.

Nothing observable should change. `SetProperty`, the `IsLoginEnabled` raise and the direct assignment in `Prepare` all stay as they are. It is a pure rename, so the existing tests should pass unchanged. At most, a test could confirm that `Login` still round-trips and that `Prepare` seeds it.